An exponential (Type 2) PDF function with no C1 entry currently evaluates as if C1 were all zeros. The PDF specification defaults C1 to [1.0]. Because of this, such functions produce wrong colours or values. A missing C1 should behave as all ones, matching the output count.

Right now Calculate handles a missing C0 by allocating a zero array of length ReplaceComponent, which is correct. For a missing C1 it does the same thing, so C1 also becomes all zeros. The comment on the resource constructor and the comment inside Calculate both say that explicitly. As a result, a function that only sets C0 and N interpolates from C0 toward zero rather than toward one. The cause is simply the wrong default. I want to keep the change local to Calculate. The resource constructor deliberately leaves C1 unset, so I won't set C1 there, and I won't write a default back into the dictionary. I'll fill the allocated c1 array with ones and change both comments to say so.

Edge cases: the length still follows ReplaceComponent, so the ones array matches the output count exactly as the zeros did. An explicitly supplied C1 is untouched. Range clipping still applies afterward. A test should build a function with C0 set, C1 absent and N = 1, then check that an input of 1 yields ones and an input of 0.5 yields the midpoint. It should also check that a function built with the resource constructor evaluates to the input value in each output, clipped by the range.